The miscellaneous-values options view model has no way to be built directly from its native model pointer, so the UI cannot surface the "set to post values" and "set to operation defaults" actions. These need to be exposed as bindable commands and torn down correctly with the view model.

The class already has a Dispose path that chains to base.Dispose(false). What it lacks is an unsafe constructor that takes an IMiscellaneousValuesOptions pointer and wires up its commands. Sibling view models that are getting the same treatment follow one pattern. Each passes the native model to base, then creates each command with HostCommand.Create against m_pModelProxy using the host command's name. Right after that, it calls RegisterPropertyDestroyer so the command is released during teardown. I follow that pattern rather than creating the commands lazily in getters, because registering a destroyer for each property is how the base class probably cleans up.

The string names "SetToPostValues" and "SetToOperationDefaults" have to match what the native model exposes. That probably needs a check on the native side. The fields and the destroy methods for both commands probably already exist in the class and still need a look. A test should check that both commands are non-null after construction and that disposing the view model runs both destroyers.